The comment above the free-slot calculation says the cursor starts at the event's date boundary, which reads as midnight. That invites a wrong "fix" or misread gaps. The comment should say that the cursor starts at the event's actual start time.

When building GeordneteZeitabschnitteFürTerMed, the loop seeds ende_des_letzten_belegten_Zeitabschnitts from terMedEvent.DtStart.Date. Any gap between that value and the first booked range in termineAmTag then becomes an Open section. The existing comment calls this value the event's "date boundary". A reader used to System.DateTime would take .Date to mean midnight and expect an Open section from the start of the day. My understanding is that DtStart is a TimeZoneDate whose Date property carries the time of day as well. That makes the cursor start at the event's real start. I should confirm this against the TimeZoneDate type before I rely on it.

The code already behaves as intended, so I only reword the comment to explain what .Date holds here. I leave the logic alone. Changing it to something like DtStart.Date.Date would truncate to midnight and wrongly create an open gap before the event. If I want a test, it should pin down this case: an event starting mid-day whose first booking begins later. The first Open section should begin at the event's start time, not at midnight.